The test helper that auto-answers modal dialogs cannot drive the training program. It closes the program's own modal windows, such as the training view and the report, as if they were dialogs. It cannot record the text of the notices shown between drills, and it gives a test no way to act as the user or to fill in a dialog before it is confirmed.

Right now `Ui.Start` starts a 50 ms timer, and each tick calls `CloseDialogs`. That walks every open modal form, records `msgbox_text` when the form has that field, then presses an enabled OK button or closes the form. That is fine for message boxes. But `PV` and `Report` are shown with `ShowDialog`, so the helper would dismiss the very window under test. The `EvoReader.Notice` subclasses keep their message in a `lbl_Message` label, not in `msgbox_text`, so nothing about them reaches `Shown`.

I'll have `CloseDialogs` skip `PV` and `Report`. For a `Notice`, it will read `lbl_Message` into `Shown`. I'll add two hooks. `Tick` runs on each tick before dialogs are answered, so a test can click through the program the way a user would, for example the reading test's modeless START TIMER and STOP TIMER buttons. `Fill` gets each dialog before its OK is pressed. `Start` has to reset both hooks, and the test class should clear `Tick` in `Dispose`, so that one test's actions never run into the next.

Tests should pin down that notice texts show up in `Shown` and that PV stays open until it finishes.